The auto-update dialog in quateRo.View has stopped compiling. Every place it reads or saves user settings, such as the update stream, the release and beta update URLs, the installation id, the "check for program updates" flag and the connected service version, writes a bare `Settings.Default`. Inside quateRo.View, that name no longer refers to the application's settings class. I want the dialog to build again and to keep reading and saving exactly the same settings values as before. Update checks, channel switching and the server-version warning must behave as they did.

The dialog uses `Settings.Default` throughout. The constructor uses it to preselect the beta channel when `UpdateStream` is "BETA". The ping worker reads `InstallationId`. `DownloadLatestVersionInfo` reads `UpdateUrlRelease` and `UpdateUrlBeta`. `SetUpdateUrls` reads `UpdateStream` and the release or beta URL, and `ShowIfUpdateAvailable` reads and writes `CheckForProgramUpdates` and calls `Save`. `UpdateUi` compares `ConnectedServiceVersion` with the selected release's required server version. The channel-change handler writes `UpdateStream` and saves. Each of these is meant to reach the application settings class in quateRo.Properties.

The cause is name lookup. There is now a namespace quateRo.View.Settings, which the Jira settings page declares. As I understand C# resolution, when code inside namespace quateRo.View names `Settings`, the compiler first checks the members of quateRo.View. It finds the child namespace and stops there, before it considers any using directives. So `Settings.Default` resolves to a namespace, and `Default` is not a member of it. The same problem shows up in the main window, which reads the service address, the previous connection mode, the startup tips flag and the update-check flag. It also shows up in the report save dialog, which reads the Excel output folder.

The other views use a using alias to fix this. The Options page in quateRo.View.Sql has one, and the Jira page inside quateRo.View.Settings has one too. Those work because neither namespace has a member called `Settings`, so lookup reaches the alias. That does not help here. In quateRo.View the namespace member is found first, so an alias placed in this file would, as I read the rules, never be consulted. I will write `Properties.Settings.Default` at each use site instead. From inside quateRo.View, `Properties` should resolve by walking out to quateRo and finding quateRo.Properties. That only holds if nothing called `Properties` lives under quateRo.View, which I still need to check. Writing the fully qualified `quateRo.Properties.Settings`, as the log-manager code already does, would also work, but the shorter form reads fine if the check passes.

This is purely a name-resolution fix. The setting keys, the string comparisons and the order of reads, writes and `Save` calls all stay as they are. I will not change any logic while I am in here. The one spot needing care is `ShowIfUpdateAvailable`: the flag must still be copied back from the dialog before `Save`, and before `Close`.

Other files need work in the same pass. The main window and the report dialog in quateRo.View need the same qualification. The main window also has to name `priteZaCommon.Model.Sql.SqlServer` explicitly now that a direct-mode `SqlServer` model exists there. The logs view must construct `priteZaCommon.LogManager` explicitly, because with NLog imported the bare `LogManager` is ambiguous. That view also drops the `using static` import of `DataModel` and the `DbQuery` alias, which probably no longer match where those types live. I should search the project for any remaining bare `Settings.Default` under quateRo.View and its child namespaces.

The first check is that the solution builds with no ambiguity errors. After that, a quick behavioural pass should confirm several things. A stored `UpdateStream` of "BETA" still selects the second channel on open. Switching channels persists "OFFICIAL" or "BETA" across a restart. Unticking update checks in the dialog is saved. When a connected service version is stored and is lower than the selected release's requirement, the dialog still shows the warning that the server must also be upgraded.